In the TikTok Shop order import, the code that resolves an order line item to a store product uses the name "createdSku"/"createdProduct" for a placeholder product. That product is often found already, not created. The misleading name makes the fallback hard to follow. Please rename these locals so they describe what the product is: the placeholder for an unknown TikTok item. Behaviour, SKUs, logging and return values must stay exactly the same.

When no product matches by seller SKU, the resolver builds a SKU from TikTokShopDefaults.UnknownProductSkuPrefix plus the seller SKU, or the line item's SkuId when the seller SKU is empty. It looks that SKU up and returns the product if IsValidProduct accepts it. Otherwise it branches on account.UnknownProductBehaviour. On the create path it calls CreateUnpublishedProduct, inserts the result, logs the product Id and seller SKU, and returns it with null combination and error. The same variable holds a product that was looked up on the first path and one that was created on the second, so "created" is wrong half the time. I'll call the pair unknownProductSku and unknownProduct, which matches the "Unknown TikTok Shop product" wording in the log message.

This is a pure rename of locals inside one method, part of a wider naming cleanup in the manager, alongside renames like _orderImportSemaphore and _inventorySyncStatuses. No signature or public member changes, so nothing outside the method needs touching. I have to catch every use: the lookup, the validity check, both returns, the reassignment after creation, the insert, and the Id passed to the log. Missing one would either fail to compile or point at the wrong object. Existing tests on unknown-product handling should pass unchanged. If I add a test, it should pin down the behaviour this rename must not alter. An existing prefixed placeholder is reused rather than created again, and the SKU falls back to SkuId when the seller SKU is empty.